The debug tooling relies on hard-coded magic numbers that silently drift from the game's real definitions. The cheat that unlocks every upgrade stage assumes a count of five, and the debug menu's resume speed is a bare 2. Both should follow the actual game values, so the tools stay correct when those values change.

The cheat loop in CHEATS walks upgrade stages from 0 up to a literal 5 and casts each index to eUpgradeStage before calling UNLOCKING.UnlockUpgrade. If the number of stages changes, that loop either skips the new stages or asks for ones that don't exist. The enum already ends in a qty entry, so I bound the loop by (int)eUpgradeStage.qty. That works as long as qty stays last and the stages are numbered from zero, which is probably how the other loops over this enum treat it too. While I'm in the file, the GUI display loop can label the formatted string directly instead of going through a temporary. Its output doesn't change.

In DEBUG_MENU, debugDelta is really the time scale applied on resume. It is also the divisor for the record time while paused. I rename it resumeTimeScale and take its value from Timer.RACE_TIME_SCALE, so resuming matches race speed rather than a separate 2 that can drift from it. Both uses and their comments need updating. Two checks are worth having: the cheat unlocks exactly qty stages per upgrade, and resume sets Time.timeScale to the race scale.